The stage map gives no sign when something new is waiting. New mail does not mark the mailbox button. A newly met hero or monster, a new achievement or a new replay does not mark the menu. Players miss these until they happen to open the popups. Each should carry a "New" badge that goes away once its popup has shown the new item.

Right now the builder adds MailboxButton and the other stage buttons but keeps no reference to any of them. Nothing on the stage map can show a badge. StageSceneUI is getting two GameObject fields, mailNewIcon and menuNewIcon. On Start it also registers UpdateNewIcon with UIManager, which sets each badge active from GameManager's IsNewMail and IsNewMenu. So the scene has to supply those two objects in a form that can be seen and found. I keep the mailbox button's transform and parent mailNewIcon under it, because the mail badge belongs on that button. I give each badge a Text reading "New". I name them MailNewIcon and MenuNewIcon so GameRun.Shows can find them by name. I leave menuNewIcon's parent alone. I still need to check where both objects are first created and assigned to the component, since the builder assumes they already exist.

The tests should pin down the visible badge, not the flags behind it. The online mail test should wait for "MailNewIcon: New" and then expect no MailNewIcon once the mailbox is open. A new test should find "MenuNewIcon: New" after the opening. The badge should stay after the character info slots are touched, because the replays are still unseen. It should only clear once the replay tab in the settings popup is shown. That relies on a hidden badge not counting as shown. OnDestroy skips unregistering when UIManager is already gone.